The plugin context service's endpoint-lookup method is spelled `GetAPiEndPoint`, with an odd mixed-case "APi". That is awkward to read and easy to mistype. It should be `GetApiEndPoint`, consistently, across every service that resolves microservice URLs, including the workspace lookup here.

Right now the workspace fetch builds its URL by passing the "apiGetWorkspacesEndPoint" template, the organization id, and either an empty string or the parent's id to `string.Format`, with the template coming from `_pluginContextService.GetAPiEndPoint`. The behaviour is fine. The only problem is the irregular casing of the method name, which breaks normal .NET naming and invites typos at each call site. I'm renaming it to `GetApiEndPoint` rather than adding a correctly named alias beside the old one. The lookup is probably internal to the solution, so keeping two names would only leave the inconsistency in place.

Because this is a rename, everything else has to move in the same step. That means the declaration on the plugin context service and its interface, which still need a look, plus every caller: the phase, module, status, observation, trade, user and forge-upload services all call it. Both branches here change identically, and the format arguments stay the same. A build that compiles is the main check. A test should pin that the workspace URL still formats with the organization id and parent id, or an empty string when there is no parent.